When the player attacks with a charge stored while the attack buff is still active, the charge stays set and its battle icon stays visible. The charge should be used up, just as it is when no buff is active. Otherwise it boosts every later attack.

Damage is worked out in two branches. In the branch that runs while the attack buff has turns left, a nonzero GetChage scales (GetAtkP + GetBuffAtk) by the charge percent and the skill percent. The comment there says that, unlike the other branch, the charge is never cleared and its icon is never hidden. So a charge taken during a buff does not expire while the buff lasts. It multiplies every attack until the buff ends and the other branch finally consumes it, while battleIconList[0] keeps showing it as pending.

I'll fix it the same way the non-buff branch does it: call SetChage(0) and turn off battleIconList[0] right after the charged damage is computed. I'll also update the comment. I'm not going to fold the two branches into one, because the buff path still has to add GetBuffAtk. The path with no charge stays as it is. A test should charge, buff, then attack twice. The first attack gets the charge multiplier. The second does not, and the charge icon is hidden after the first.